The shared common library, business-logic and interface libraries now use the ETRIMP_ prefix instead of BELMETRA_. This view model still imports and fully qualifies the old BELMETRA_Common namespace, so it no longer builds. It needs to point at ETRIMP_Common again while behaving exactly as before.

This view model imports BELMETRA_Common with a using directive. In the branch that builds ptr_str it also compares GlobalSystemParam.CurrentSBVersionType against a fully qualified BELMETRA_Common.CommonEnum.DeclareSystemType.Standard. When the type is Standard, it calls Fwgz7ue05.GetPtrOdsNumber with CommonGlobal.Table_Name_filter_odsnumber and CommonGlobal.DECLARE_STATUS. The common assembly's namespace is now ETRIMP_Common, so both references break. I update the using directive and the qualified enum path to ETRIMP_Common, which keeps the comparison against Standard exactly as it is. I could drop the qualification and rely on the using directive, but keeping the fully qualified path matches the other view models that change alongside this one and keeps the edit mechanical.

Other files also reference BELMETRA_BusinessLogic, its Service and View sub-namespaces, and BELMETRA_InterfaceClassLibraryLogic. Each of those needs the same rename. After the edits I should search the whole solution for any leftover BELMETRA_ token, including ones in XAML or config files, which would probably only fail at runtime. No logic changes. A build, plus a check that the Standard branch still produces ptr_str from GetPtrOdsNumber, is enough to confirm the result.